In the costing view model, some bound fields do not refresh on screen. When the Maschinenstundensatz selection changes, the controls that depend on which rate type is active do not update: the 2-or-3 and 3 indicators, the calculated flag, and the type label. After a general reload of the view model, several selection and value fields also keep showing stale values. The UI should always reflect the current model state without reopening the view.

The setter near line 940 already raises change notifications for MaschinenStundensatzDetailsAsText and HaveToInputFertigungsKostenZuschlagsatz. It does not raise them for the other properties that probably derive from the same selected rate: IsMaschinenStundensatz2Oder3, IsMaschinenStundensatz3, IsMaschinenStundensatzCalculated and TypeOfMaschinenstundensatzAsText. Their bindings never re-evaluate, so visibility and labels go stale. I am adding those four next to the existing calls. This matches the explicit, per-property pattern the setter already uses and is cheaper than broadcasting an empty-name notification. I still need to check whether those getters depend on anything else that would need the same treatment.

The refresh method further down notifies a long list of properties and then "Item[]", but it leaves out a group of them. These include PersonenProMaschine_MaschinenProPerson, PolymerOhneFesteZusatzstoffe, SelectedColor, WerkzeugKostenFürKalkulation_Orientierung and the TypeOf… selections: Anguss, Einspritzdruck, Toleranz, Härte, Oberfläche, Bedienung, Pressdruck, Ritzhärte and Schichtsystem. I am adding them before the indexer notification. Each name has to match an existing property exactly, because the lambda form gives a compile-time check. The umlaut in WerkzeugKostenFürKalkulation_Orientierung has to match the declaration too. A test should subscribe to PropertyChanged and assert two things. First, that changing the Maschinenstundensatz selection raises the four new names. Second, that the refresh method raises every listed property, including the new ones.